Start-up has nowhere to keep its state. Loading settings and config, the log file, the single-instance lock, print settings and the main window all need to set values that other parts of the program read later. Examples are the app title, number and date formats, the encoding, the domain and catalog tables, and the toolbar and logging flags. Without one shared home for these values, start-up cannot be written or tested end to end.

Today ModMain ends its region with an empty DoIdle and declares no program-wide state. The new start-up routines in ModInI and ModCommon refer to names that nothing defines yet. Those names include XmlDir, AppPath, AppEncoding, LowcaseColNames, the format strings, UseWxLoader, LastFile, HshDomains, HshCatalogs, LogBuffer and LogFileReady. The tests also set and read AppTitle, ShowToolbar and MainForm-related flags directly. That means these must be module-level Friend fields that any module in the assembly can reach. A settings object would be a more structured choice, but it would change every call site that reads these values bare.

I'll group the declarations by type in ModMain: strings, integers, booleans, hashtables, objects, dates, plus the encoding, the GSContext and the invalid-XML Regex. Each is Friend so the test project can reach it the same way as the start-up code. The hashtables start as Nothing. The test helper creates HshDomains and HshCatalogs before calling LoadConfig, so start-up probably has to create them too, and that still needs a check. The tests should pin down a few things. LoadSettings falls back to its defaults when the file or an entry is missing or empty. LoadConfig fills HshCatalogs with catalog-to-domain entries and warns on a missing or broken file. Log lines buffer in LogBuffer until LogFileReady is set.